Every partial class in the checker (Unify, Typing, Util, Env, Terms, Binders, FreeNames and others) keeps its own private copy of the same small equality helper, and some also copy a function-wrapping helper and a name-comparison helper. These duplicates can drift apart and add clutter to every file. The helpers should be defined once in a shared place, and the checker's behaviour should stay the same.

In Unify there is a private static Same<T> that calls LanguagePrimitives.HashCompare.GenericEqualityIntrinsic. The same one-liner appears in Typing, Util, Env, Terms, Binders, FreeNames and Prims. Terms and Util also copy an F<T,R> wrapper. Env has SameName built on Prims.op_Equality. Prims is already the home for shared primitives. I will make its Same, F and a new SameName public static and add `using static Prims;` to each consumer, so the existing unqualified calls still resolve without touching any call site. I prefer this to a new helper class, because callers would then need qualifying or a second import.

There is one catch: Prims' F returns its own Fun<T,R>, while the Terms and Util copies used FSharpFunc.FromConverter. Both should probably behave the same when invoked. I still need to check whether anything depends on the concrete type. I am also dropping the explicit empty public constructors in Unify, Util, Terms and Prims. A test should check that unify_typ results and the equality checks stay the same, and the build should show no ambiguous Same or F once the local copies are gone.